The customer screen has three problems. Opening a record for editing does not restore the saved rate-of-interest "per" choice; the combo stays on whatever it showed before. The search grid's active/inactive column creates fresh images every time a cell is painted, so scrolling or repainting leaks memory and graphics handles over a long session. Reactivating a customer raises only one of the two change notifications, and which one depends on a stale group value on the edit panel, so other screens can miss the change. Deactivating already raises both. All three should behave correctly.

When a customer loads into the edit panel, `cmbRatePerOfInt` is filled by assigning the `ROIPer` column to `SelectedText`. On a dropdown, `SelectedText` only replaces the highlighted text in the edit portion. It does not select an item, so the combo never moves to the saved entry. The comment a few lines further on says `ParcelRatePer` and `PaymodeID` are stored as combo positions. `ROIPer` is probably saved the same way, so the fix is to set `SelectedIndex` from the stored value converted to an integer. I'll use the same `ToInt()` string helper the project probably uses elsewhere. I still need to check what it returns for an empty or null value, because an out-of-range index would throw. I'll also confirm the save path writes `SelectedIndex` for this combo. The read takes the value from `ds.Tables[0]`, while its neighbours use `dt`. I'll leave that as it is, but it deserves a look.

The CellFormatting handler wraps `Properties.Resources.IsActive` or `Inactive` in a new `Bitmap` for every formatted cell, and nothing ever disposes them. Formatting runs on every paint, so this leaks steadily. Each `Resources` property access probably also creates a new bitmap, so simply dropping the `new Bitmap(...)` wrapper would not fix it. Instead I'll load each image once into static readonly fields and assign those to `e.Value`. The grid only draws the image and does not take ownership, so sharing one instance is fine. The bound true/false value stays untouched, and the double-click handler relies on that.

For the activate path, the code currently checks `cmbGroup.SelectedValue` against 44 and raises either `GV.IsChangeKarigar` or `GV.IsChangeContact`. That combo belongs to the edit panel, not the grid row being toggled, so the choice can reflect a different customer or none at all. I could read the group from the grid row instead. But the deactivate path already raises both flags unconditionally, and raising an extra flag probably only costs a list refresh elsewhere. Matching deactivate is simpler and cannot miss a listener. I'll also update the comment on the deactivate branch, since it currently says the activate path raises only one flag.

To test this, save a customer with each `cmbRatePerOfInt` option and reopen it, checking that the same item is selected. Scroll the search grid heavily and confirm the process's GDI object count stays flat. Activate a customer while the edit panel shows a different group and confirm both `GV.IsChangeKarigar` and `GV.IsChangeContact` are true afterwards.